Two problems in UIManager. When the object's ReferenceCollector has no entry for the requested node, CreateModelToUIObject and RemoveModelFromUIObject log a warning and then carry on, failing on the missing node instead of stopping. Also, GetFirstChildInGList gives wrong results for vertical lists, because it measures by item width and horizontal scroll. A missing node should only be reported, with nothing attached or destroyed. A single-column list should report its first visible item from its vertical scroll position.

In both CreateModelToUIObject and RemoveModelFromUIObject, the lookup of the named node can come back null. The code logs "FightMember.GetMemberChild ... 为空" but does not leave the branch. The next statement then uses nodeGO.transform: SetParent in one method, and the child search and destroy in the other. The null check is therefore only cosmetic, and the caller gets an exception after the warning. The fix is to return right after logging in both places. In the create path the model has probably already been instantiated at the origin by then, so it stays there unparented. The doc comment should say that parenting depends on the collector actually holding that node.

GetFirstChildInGList starts from currObj.width and divides list.scrollPane.posX. For SingleColumn it only adds lineGap to the width, which mixes axes: a vertical list scrolls in posY and its items are spaced by height plus line gap. I will track the scroll position in a separate variable, posX by default. For SingleColumn, I switch it to posY and set itemsize to currObj.height + lineGap. SingleRow keeps width + columnGap, and other layouts keep the bare width with posX. Rounding stays AwayFromZero, and the -1 for an empty list does not change. The doc example gets a note about the vertical case.

Tests should pin down both fixes. Calling create and remove with a node the collector lacks must not throw, and it must leave the real node's child count untouched. For the list, a single column with 100-high items and a 25 line gap should give 2 at posY 190 and 1 at posY 149, with posX held at 0 so the answer can only come from the vertical axis.